When a query reads a page's title, any character entities in it come back undecoded. A title written as "Shop &amp; Co" yields the literal "&amp;" rather than "Shop & Co", while text in ordinary elements such as a paragraph is decoded. Textarea content probably has the same problem. Title and textarea values should read as the plain text a browser shows. The local-server tests should also check that one page can follow a relative link, submit a GET form and submit a POST form in a single run, each with the session cookie, and that no errors are reported.

Right now the tests each cover one thing. GetReadsAValueFromTheFetchedPage reads a paragraph. Three separate tests cover a relative POST submit with the cookie, a GET submit whose sets become the query string, and a Jump that follows a relative href. None of them reads a title, and none of them runs more than one navigation from the same page. So two things go untested: whether title text is entity-decoded, and whether several actions on one page work together.

The decoding gap comes from how the HTML is parsed. SGMLReaderHelper builds an HtmlDocument, and HtmlAgilityPack treats some elements as CDATA through HtmlNode.ElementsFlags. It seems title and textarea are in that table. Their contents are then kept as raw text, so "&amp;" survives into the XML we query with XPath. HTML says both elements hold escapable text, not CDATA. The fix is to take those two entries out of the global flags once, in a static constructor on SGMLReaderHelper, so every document after that parses them like normal text. It has to be a static constructor because ElementsFlags is a process-wide static. Editing it on every ProcessString call would be redundant. I'm leaving script and style alone, because their contents really are raw.

One effect needs care. Since the table is global, any other code in the process that uses HtmlAgilityPack will now parse title and textarea the same way. That is the correct HTML behaviour, but anything that relied on raw title text would change. I should check other users of HtmlNode before I settle on this.

For the tests, I'll extend the Get test. Its page gets a head with a title containing "&amp;", and the test asserts the value comes back as "Shop & Co". The three navigation tests become one test. Page p1 holds a link, a GET form and a POST form. The query jumps to p2, submits the GET form to p3 and the POST form to p4, and reads a paragraph from each. The GET request must still show "a=1&b=2&" with the cookie. The POST body asserted is "a=1&b=2&x=1&". That means sets made inside the first Find are still present when the second form is submitted. The test records this as current behaviour, so the expected body has to match it exactly. The test also asserts that no ParseEventType.Error events were raised. This catches any step that fails quietly and leaves a value unset.

Running several requests in a row against the local server makes its response handling matter more. It writes the body and then closes the response without a declared length. That probably leaves the client to work out where the body ends, which can get unreliable across consecutive requests. Setting Response.ContentLength64 to the byte count before writing makes every response clear-cut. That is a small change in the test server.

What the tests need to pin down: the entity in the title decodes while paragraph text is unchanged; each of the three navigations sends the sid cookie and resolves its relative URL under /a/; the GET query string and the POST body match exactly; the echoed query string arrives intact in p3; and the whole query finishes with "Query Complete" and no error events.